Opening a diagram has three problems. Opening a file a second time adds its groups to the group tree instead of replacing them. A failed open keeps the file handle until the garbage collector closes it. And Open reads any .dig file, even one holding types that no diagram uses. I want each open to show only the opened file's groups and to close the file straight away. A file with foreign content should bring up the usual error and leave the current drawing as it was.

Right now Open builds a BinaryFormatter with the TreeNodeSurrogate selector and deserializes from the dialog's stream, which it never disposes. That is why the failing-open test has to call GC.Collect and WaitForPendingFinalizers before it can read the notes file back. The loaded ArrayList's tree nodes are added to trvGroup.Nodes without clearing it, so every further open piles on more nodes. Nothing limits which types the formatter will build from the file. So I wrap the deserialize in a using on the stream and clear trvGroup.Nodes just before adding the loaded nodes. The clear comes after deserialize succeeds, so a failed open leaves the old tree in place.

For the types, a check on the result after Deserialize returns would come too late, because the formatter has already built every object in the graph by then. A SerializationBinder refuses a type as the formatter reaches it. The binder lets through the program's own assembly plus a short list: ArrayList, List<Shape>, TreeNode, Bitmap, Font, Color, the geometry structs and the few enums the shapes use. Any other type throws a SerializationException. That should land in Open's existing error handler, so the user probably sees "Error occured!" and the drawing is not replaced. The tests should pin this down. A second open of the same file leaves a single root node. The GC calls go away, and the notes file is still readable. A file serialized with a Version inside its ArrayList brings up "Error occured!" and leaves the two shapes loaded before it.